The mission-flow test opens the missions list and interacts with whichever MissionView Unity's object search returns first. That order isn't guaranteed, so the test may start a different mission than intended. It should reliably pick the one-kitten mission, so the run is deterministic.

Right now the test calls Object.FindObjectsOfType<MissionView>().First() after opening missions through HomeView. FindObjectsOfType gives no ordering promise. "First" can therefore land on any mission cell, and the rest of the flow probably assumes the one-kitten mission: the config cell, starting the mission, and whatever follows. That makes the test fragile whenever the list changes or the order shifts.

I'll pick the cell by its visible label instead. I search the UnityEngine.UI Text components for the one whose text is "MissionName_1", then take its parent's MissionView and call OnInteract on it. This needs a using for UnityEngine.UI. The approach assumes the label Text sits directly under the GameObject that holds MissionView. If the hierarchy nests deeper, GetComponent on the parent returns null, and GetComponentInParent would be the fallback. That structure still needs a look. First with a predicate throws if no label matches, which gives a clear failure rather than silently testing the wrong mission.